In the test helper that closes stray message boxes and dialogs, a form the test has already answered can still be on screen, closing itself. The helper then counts it again as a pending message and records bogus entries. The new Eventos test, which answers file dialogs and rejects a non-image logo, needs the recorded messages to be reliable.

Right now the cierraMensajes timer walks through Application.OpenForms and skips only Principal and Form_Main. For every other form it reads Mono's private msgbox_text field and the text of the form's controls, and adds that to Mensajes. A dialog that has just been answered sets its DialogResult and then closes on its own. Until it is actually gone it still appears in OpenForms, so one timer tick can record it again and try to close it a second time. In the Eventos test, which answers the file dialogs and rejects the non-image logo, that would probably inflate or garble the messages the test asserts on.

The cleanest fix is to also filter on DialogResult == DialogResult.None. A form still waiting for an answer stays eligible, and one already answered is left to finish closing. Tracking answered forms in a separate set would be more state for no gain. A test should check that the logo rejection shows up exactly once in Mensajes.